A few spots in this infra controller code carry needless noise. There is an explicit `(string)null` cast inside conditionals whose other branch already yields a string, and a temporary variable that is assigned and then immediately returned. I want these cleaned up so the methods read more directly, and so analyzer/IDE suggestions stop flagging them. Behaviour must stay exactly the same.

In the client-code and vehicle-code lookups, the nested conditional yields `(string)null` when `permiteNull` is true, and otherwise `codClienteLegado.DefaultString()` or `codVeiculoLegado.DefaultString()`. The other branch is already a string, so the compiler infers the type of the inner conditional without the cast. The outer conditional's remaining branch, `Cod.DefaultString()`, is probably a string too. Dropping the cast therefore changes nothing. It is the redundant-cast simplification the tooling suggests. In the entity-code method, `codInterno` holds the result of `SelectCodInternoEntidade(...).Cod.DefaultString(codPadrao)` and is returned on the next line. Returning the expression directly removes a variable that carries no meaning.

I keep the parameterized query text, the anonymous parameter object, the `codPadrao` fallback and the surrounding `SqlException` catch untouched. The `return` stays inside the try, so exceptions from the select are still caught as before. Since this is pure refactoring, existing tests should keep passing. If I add any, they would pin that each lookup returns null when `Cod` is 0 and `permiteNull` is true, and the legacy code otherwise. For the entity lookup, a test would check that `codPadrao` comes back when `Cod` is empty.